The device registry lazily initializes itself whenever localId, Count() or CalculateDeviceCounts() is called before setup. This hides the order in which things start up and can fire initialization from surprising places. Initialization should happen once, explicitly, at a known point during startup.

Right now each of localId, Count() and CalculateDeviceCounts() checks whether id is null and calls Initialize() if so. CalculateDeviceCounts even returns early after initializing, so what a call does depends on whether it happened to be the first one. Startup order ends up implicit, and any getter can kick off a read and write of stored device data. I want these accessors to be plain reads and Initialize() to run from one explicit startup point. A single guard flag inside Initialize would still leave initialization lazy and still scatter the side effects, so I'd rather drop the guards entirely.

The edge case is a caller that reaches these members before Initialize has run. localId would return null. Count() and CalculateDeviceCounts() probably fail on devices and id, unless they are set up somewhere I haven't checked. So every caller elsewhere in the project needs a look, and the startup code needs an explicit Initialize() call, probably in the other files being changed. A test should pin down that after an explicit Initialize, Count() and localId match the stored device list and that the local device is included.